When sales are linked to a document through their ReferenceDocumentId property, the payments end up assigned to the wrong room. The property's text value holds the stay or booking the sale links to, yet it is read as a room id. Payments should keep the sale's own room.

Right now the method gathers the ReferenceDocumentId operation properties. For an active operation this also includes sale-type properties matched on the current id. It keeps the entries that have an OperationNumber and turns each into a tuple of the sale id plus a room id. The room id comes from running long.TryParse on StringValue. That text is the id of the linked stay or booking, not a room. Any numeric value therefore gets passed on as a bogus room id, and the payments get moved to it.

I'm not going to try to check whether the parsed number happens to be a real room. That would still guess at what the value means. Instead I'll always pass null as the room, so the caller falls back to the sale's room. Distinct then collapses the duplicates on sale id alone. Callers that consume the second tuple item probably need a look to confirm that null means "keep the sale's room". A test should check that a numeric StringValue does not change the room, and that duplicate sale ids come out once.